The order page's code for building the TmTypeCaption filter and for submitting a wager uses local variable names that mislead anyone reading it. The array of split captions is called `cartoons`, the string that builds the WHERE fragment is called `chipMoney`, and the outputs of `WagerSplit` have names such as `strToalWager`, `strTotalClass`, `oCount` and `TmTypeIdDT` that don't say what they hold. `strToalWager` and `strTotalWager` differ by one letter but have different types. Please rename these locals so each name says what it holds, with no change in behaviour, so the wager flow can be maintained safely.

In the first block, `mChipId` is split on ';' into an array called `cartoons`. For each non-empty piece, the loop appends " TmTypeCaption = '...' or " to a string called `chipMoney`, escaping single quotes. `chip` is then set to `Substring(1, Length - 4)` of that string. Neither name matches what it holds. The array holds captions, and the string is a WHERE fragment, not money. I'll rename them to `captions` and `captionWhere`. I'm leaving the loop body, the `x.Length > 0` guard and the substring bounds exactly as they are. Existing quirks, such as what happens when every piece is empty, stay as they are, because this task is naming only.

The second block calls `WagerSplit`, which fills five ref outputs. The first is `strToalWager`, a string that `DataCheck` later receives next to `mtmtypeStop`, so it is probably the type-id list. The second is `strTotalClass`, which goes to `DataClassCheck` and probably holds a class-id/type where clause. The third is `oCount`, which despite its name is passed on to `DataButtonCelar`, probably as a list of type names. The fourth is `strTotalWager`, a long that `DataSumCheck` uses for the credit check, so it is the sum amount. The last is `TmTypeIdDT`, an array of two ArrayLists that also goes to `DataButtonCelar`. The two names that differ by one letter are the worst of these, because they are easy to mix up and they have different types.

I'll name them `mTypeId`, `mWhereClassIdType`, `mTypeNameList`, `mSumJe` and `mListArray`. The `m` prefix matches the page's other fields (`mCono`, `mUserId`, `mGameType`). The meanings come from how each value is used, and I should check them against `WagerSplit`'s parameter names in `ClsDataManage`. Its parameter list probably uses these same names, which would make them the natural choice. Another option would be descriptive English names like `typeIdList`, but those wouldn't match the rest of the page.

The status string returned by `RefreshSessionStop` is called `mLotteryRow`, yet it is only compared with "play". I'll call it `mRefreshStatus`. The comparison, the alert text and the early close and return stay the same.

Every place these locals are used has to change with them. That means the `WagerSplit` call, `DataCheck`, `DataClassCheck`, `DataSumCheck`, and both argument positions in `DataButtonCelar`. The argument order must stay exactly as it is, especially for `DataButtonCelar`, where a misplaced argument would still compile because the types line up. The method names themselves, `DataButtonCelar` included, stay untouched, because renaming them would reach into other files. The new names must not clash with existing fields on the page class. I'll search the class before settling on them, because a matching field would be shadowed without any warning.

Since nothing here should change behaviour, the test is about equivalence. Building the WHERE fragment from a `mChipId` with a trailing ';' should produce the same `chip` string as before. Submitting a wager should pass the same values to each check in the same order. A check that fails should still call `loadShow` and close the connection, and a closed session should still show the alert. A compile plus one real order submission and one blocked submission should cover it.